Tests that drive forms through the shared UI helper's Run method can pass even though an event handler blew up. If something raised on the UI thread during the action, such as a click or timer handler throwing, the message loop swallows it and the test never sees the failure. Run should surface those exceptions the same way it already surfaces ones thrown directly by the action.

Today Run invokes the action on the host form's thread, catches whatever the action itself throws, and rethrows it on the caller's thread with its stack trace kept via ExceptionDispatchInfo. But an exception thrown from an event handler that the message loop dispatches is not thrown through the action. Windows Forms routes it to Application.ThreadException, so Run returns cleanly and the failure is lost. I can't simply wrap more code in the try block, because those handlers don't run inside it.

The plan is to subscribe to Application.ThreadException in Start, on the UI thread before Application.Run, and store the exception in a module-level field. Run clears that field at the start of each invocation so a stale failure from earlier activity isn't blamed on the current action. After the action finishes, if it threw nothing itself, Run reports whatever was recorded. The action's own exception takes precedence. Only the last uncaught exception is kept, so one recorded after the action returns belongs to the next Run, which clears it. That is acceptable. A test should show that a handler throwing during the action, for example from a control event raised by the action, makes Run throw that same exception. It should also show that a following clean Run does not rethrow it.